Callers have no way to read a server parameter from the loaded tables. When a parameter's table or its category row is missing, a caller should get a default it supplies instead of a failure. Values should read the same whatever the machine's culture.

This class loads the database through LoadTask and exposes EnsureLoaded. Nothing lets a caller look up one server parameter by name and category. My plan is one method that takes a name, a category and a default. It finds the table named like the parameter and scans its Rows for the first row whose first cell, converted to a string, equals the category. It returns that row's second cell through table[row, 1]. The conversion uses the invariant culture, so numbers don't pick up a locale's decimal separator. I prefer this to throwing, because callers probably treat absent parameters as optional.

Several edge cases should fall back to the default: Database being null, FindTable returning null, null rows, and rows with fewer than two cells. The category match is exact and case-sensitive, and only the first matching row counts. Tests should pin down each fallback, the match on the first cell, the first-match rule, and invariant formatting of a decimal value. I still need to check whether callers should call EnsureLoaded first, since this method does not wait for loading.